The decapitation and instant-kill hit effects in InteractiveManager call particle-manager methods by names that no longer match the particle manager's Add…Effect API. The aim is for these kill effects to compile and keep appearing at the victim's head height for the right side.

In InteractiveManager, the decapitate branch and the instant-kill branch both compute a position as the victim's GetPosition plus NPCData.GetHeadOffset for its class. They then call SpawnDecapitateEffect and SpawnInstantKillEffect on the particle manager, passing that position and other.IsPlayer(). Other callers are moving to the Add…Effect naming, such as AddFreezeEffect, AddBossLaserEffect and AddRPGSmokeEffect. So these two calls probably no longer match what the particle manager exposes.

The fix is to switch the calls to AddDecapitateEffect and AddInstantKillEffect. The arguments stay the same: the head-offset position and the IsPlayer flag, so the visuals stay at head height and keep their side. I will not add wrapper methods with the old names, because the other callers are being updated to the new names directly. I still need to check that both methods exist on the particle manager with a (Vector3, bool) signature, and search for other callers of the Spawn… names. A test should confirm that a decapitating or instant-kill hit still triggers its effect at head height.